The camp code no longer builds against the soil service. Its tile-clearing calls still use the old named argument for the flag on `ClearTile`. The camp should compile again and behave as before: it clears and reserves its tile on spawn and whenever it moves.

The camp clears the soil on its tile in two places before reserving the location. One is in the constructor, right after subscribing to `OnLocationsChanged`. The other is in the position update, after releasing the reservation at `Location`, which already refers to the new point, and moving the `_positionBlock`. Both calls pass `clearMilestones: false` by name. The soil service's `ClearTile` probably now names that parameter `hasStructure`, so these named arguments no longer match. Dropping the name and passing a bare positional `false` would build, but it would hide what the flag means. I'll keep the named form and switch both calls to `hasStructure: false`.

I still need to check on the soil service side that the flag means what the old one did. A camp is a unit position, not a structure, so `false` probably still fits, but that needs confirming. Any other callers that use the old name need the same fix. A test should show that spawning and moving a camp both clear the tile without structure handling and leave it reserved with `CanMove`.